The console loop that drives the scenes calls `line.Trim()` several times. It trims once to match the command, and then again inside each action that reads a digit out of the command. This repeats work and makes the lambdas harder to read. Each command should be trimmed once, and every branch should use that same value. No command should change behaviour.

Right now each line from `Console.ReadLine()` is trimmed for the switch tuple `(scene, line.Trim())`. Then the quiz, video and slot branches trim it again inside their lambdas so they can index the digit: position 5 for "quiz N", 6 for "video N" and 0 for "1"–"4". The lambdas capture `line`, so the trim runs again when the action is invoked. It returns the same text, but the logic ends up split between the pattern and the body. I'll declare `input = line.Trim()` next to `scene` in the same declaration. The switch will match on `(scene, input)`, and the lambdas will index `input` directly. Capturing a local string is fine here because it is immutable and the loop makes a new one each time round.

I considered reassigning `line` in place, but the loop's for-header already assigns it. A separate name makes it clear which value is the trimmed one. The indices stay valid because the patterns guarantee the exact text before any lambda runs. Leading or trailing whitespace still matches as before. A test should send " quiz 1 ", "video 0" and "3" in the right scenes and check that the right index reaches `Play`, `PlayVideo` and `slots[...]`.